Several test classes drive the game window's main loop and its buttons, and each does it by hand. Each looks up the private RunNextCycle through reflection and writes its own cycle loop. GameFlowTests and the networking tests also reach WindowsTests' private Game helper through reflection, so they break without warning if it is renamed. The tests should share one way to get the prepared game window, click a button, and run a number of unrendered cycles, optionally stopping early when a condition holds. Tests then stay short, consistent and checked by the compiler.

Right now WindowsTests has a private static Game() that builds the window in trial mode and a private ClickButton that invokes Control.OnClick by reflection. In three of its tests it looks up RunNextCycle with NonPublic|Instance flags and runs it in a for loop with different bounds. One runs at most 200 cycles while GameSecond is below 5, one runs exactly 20, and one runs at most 100 while GameSecond is below 2. GameFlowTests keeps its own static cycle MethodInfo and its own Cycles(int), and repeats the OnClick reflection. The network tests call WindowsTests.Game through GetMethod(...).Invoke and invoke RunNextCycle directly once.

The root cause is that WindowsTests is the only class that owns the window, but its helpers are private. So every other test class has either copied the reflection or reached into WindowsTests through reflection. I'll make Game and ClickButton internal and add an internal Cycles(int Count, Func<bool> Done = null). It runs RunNextCycle with both arguments false, as every current call does, for up to Count cycles, and stops early once Done returns true. This is better than a public wrapper on GameForm, because RunNextCycle stays private to the game and the reflection lives in one test helper. It is also better than keeping each class's own copy, because the copies already differ in small ways, such as a cached static field versus a lookup per call.

The early-stop condition has to keep the old semantics exactly. The old loops checked `GameSecond < 5` before each cycle, so Done is tested before each invocation with `!Done()`, and a null Done means a plain count. The callers then pass the inverse condition, `GameSecond >= 5` and `GameSecond >= 2`. The assertion after the 200-cycle loop still checks GameSecond >= 5, so a cap that is reached is still caught. Cycles runs on the static `game` field, not a passed instance. That works because Game() fills that field and every caller gets its window from Game(). The network test's one rendered-renderer cycle becomes Cycles(1). The renderer is set just before, and the `false, false` arguments are the same as before.

Other files need matching edits. GameFlowTests drops its cycle field and Cycles, calls WindowsTests.Game() directly, and routes its Click through WindowsTests.ClickButton. The network tests call Game() directly as well. I'm also pulling their repeated loopback-join sequence into one local helper. That sequence renames the host player, clears IsGameHost, sets the manual IP, calls TryConnection and polls for a nonzero LocalPlayerNumber. The GameFlowTests constructor comment says the window has to exist before Mono compiles a test method that names a window. A direct call to Game() in the constructor probably keeps that ordering, but it needs a look.

No new behaviour needs testing. The existing tests should pass unchanged and still pin down their limits: the game reaches the fifth second within 200 cycles, 20 cycles after a warp gate dies add the progress, and the reconnect prompt shows after one cycle.